GiftInfoItem is hard to read and fragile in a few places. The star-rating code, repeated four times, keeps the quality value in a one-letter local. The reward hint loop builds its message from a local with a meaningless numbered name. The tab-change event is dispatched with a hand-typed string instead of the name the gift shop controller already publishes, so a typo or rename would silently break tab switching. The wanted outcome is a cleanup with no change in behaviour: clear local names, and an event name that stays tied to the controller's own definition.

GiftInfoItem has four nearly identical blocks that show a star rating for an item. Each copies data.quality into a local called s. A loop over j from 0 to 4 turns on the child of Star named j when s > j. The Star transform then shifts left by (5 - s) * 10 on x and is made visible. Two of these blocks sit inside a data.type == 2 branch (equipment), and the other two sit in the branches that set Name's color and text. A reader has to trace back each time to see that s means "number of stars to show", and with four copies that costs real time.

RisEventListener dispatches "GiftShopChangeTab" on GiftShoppingController as a raw literal, with mRoot.name. That is the riskiest part of the class. If the listener side registers under a constant and the literal ever drifts from it, nothing fails at compile time and the tab just stops changing. GiftShoppingController probably already exposes a GiftShopChangeTab member for this, and I will use it so the compiler ties the two ends together. Before that, I need to confirm the member exists, that it is accessible from here, and that its value is exactly the string the listeners expect. Otherwise this "cleanup" changes behaviour.

The reward handler loops over mGifts and fills tipStr0 according to reward.type. Type 2 gives a formatted coin text, type 1 a formatted gold text, type 3 the ItemsData name and type 4 the HeroData name. The result is put into the "lottery_hint_get_hint" template and shown through MsgHintController.DelayHint with a 0.4f * i stagger. tipStr0 reads like a leftover sibling of tipStr. I'll call it rewardText, since it is exactly the part of the hint that names the reward.

I'm keeping this to renames and the constant swap rather than pulling the four star blocks into one helper, even though the repetition invites it. A helper would touch control flow in several branches and would need care about Star's localPosition being shifted cumulatively each time a block runs. That deserves its own change with its own testing. Renaming is mechanical and keeps every condition, bound and offset identical. The existing quirks stay as they are: the loop only activates stars and never deactivates them, and rewardText is not reset between iterations, so a reward type outside 1–4 would reuse the previous text. Those are worth a separate look, not a silent fix here.

Renaming has a scoping risk I need to check. Each starCount and starN lives in its own block, and nothing else in those scopes may already use the name starCount. Since the old s was declared per block, the new name should behave the same. No other file changes. The only outside dependency is the controller member, and that one is read, not modified.

A test should confirm that the behaviour is the same. For qualities 0 through 5, the same star children end up active, and the x offset stays (5 - quality) * 10 for both equipment and non-equipment items. Opening the gift view should still fire the tab-change event with mRoot.name, and an existing listener should still receive it. A pay callback with mixed reward types should still produce one hint per reward with the same text and the same 0.4-second stagger.